Before every asynchronous device operation (cash-in, dispense, empty, open, reset, present and its recovery steps), the driver marks the stored operation result as "no answer yet" by casting -1 to the error code enum. That value is an unnamed magic number with no defined member behind it, and when the driver logs an aborted operation it prints a bare number rather than a readable name. The "no result yet" marker should instead use a named value from the error code enum everywhere it is set, with no change to how completions and failures are detected.

Each device command in this driver follows one pattern. It resets `_autoResetEvent`, sets `_operationCompletedResult` to a placeholder, calls the device (`Cancel`, `CashIn`, `CashInRollback`, `CashInStart`, `Dispense`, `Empty`, `Reset`, `Denominate`, the present path, and the `CancelWaitingCashTaken`/`Retract`/`Reject` recovery). It then usually waits with `WaitOne(100000)` and treats anything other than `BnrXfsErrorCode.WFS_SUCCESS` as a failure. The placeholder is `(BnrXfsErrorCode)(-1)` at every one of these sites, and it is written out by hand each time.

The problem is readability and intent, not control flow. A cast of -1 into an enum produces a value that is probably not a declared member, so a reader has to guess what it means. The error logs, for example the PRESENT abort message that formats `_operationCompletedResult`, would show a raw number if the callback never overwrote it. The enum probably already offers `NotUsed`, which says plainly "no real result has been recorded". Using it at every reset point makes the sentinel self-describing and consistent.

I am choosing the existing enum member over the other options the code suggests. Making the field a nullable `BnrXfsErrorCode` would model "no result" more precisely, but every `!= BnrXfsErrorCode.WFS_SUCCESS` check and every log format would need review, which is a much larger change. A private constant holding the same cast would name the idea but still keep a value outside the enum. Swapping in `NotUsed` keeps the field type and every comparison exactly as they are.

The key edge case is that the sentinel must never equal `WFS_SUCCESS`. If it did, a timeout or a missing callback could look like success. The failure checks in the cash-in rollback, cash-in start, present and recovery paths all combine the wait result with the comparison against `WFS_SUCCESS`, so any non-success value is enough. I still need to confirm `NotUsed`'s numeric value in the enum definition. I also want to be sure the device never legitimately reports `NotUsed` as a completion code in a way that would blur a real failure with "no answer". Either way it would count as a failure here, so behaviour on that path does not change. The cancel path only waits when a transaction is running, and the end path only logs its failure. Both keep their existing logic; only the placeholder they store changes.

I also need to look for any other place that compares against or assigns -1 cast to this enum, such as the operation-completed callback or a status handler, so the old sentinel does not survive somewhere and silently stop matching. I will keep the stray trailing whitespace on the CashIn and Open lines as it is, to avoid unrelated noise.

A test should pin down a few behaviours. First, when the device completion callback never fires, the wait times out and the operation takes the failure path. Second, when the callback delivers `WFS_SUCCESS`, the operation succeeds. Third, after each reset the stored result reads as the named "not used" value and not success, and an aborted present then logs that name rather than a number. Finally, it should check that a leftover result from one operation cannot be read as the result of the next, since every sequential step in the denominate and present recovery loops resets the value again.